The job tests that drive the client through the login screen start each script with a fixed wait after the login window opens, rather than waiting for the client to actually be ready for input. That pause is pure guesswork: too short and clicks on the login window land before it can act on them, too long and every test pays for it. The two-player kick test has the same problem in another form. Its second client starts on a guess about the first one's progress, made by watching a saved-preferences file. Both should key off what the client really reports, so the tests are faster and less flaky.

Today every login-driven script here opens with "expect OpenWindow + WindowLogin" followed by "wait 20", except the kick test's second player, which waits 120. Sibling suites use "wait 20", "wait 30" or no wait at all. The expect only proves that the window was asked to open. The wait is a blind pause meant to cover whatever the login screen still needs before a click or a typed field has any effect. Most likely that is the server's first reply and the window actually sitting under UIRoot. Any fixed number is wrong somewhere: on a slow machine it flakes, on a fast one it is dead time multiplied across every test.

The client already logs both facts I care about. "ReceiveDataCallback, 4001" is probably the first server answer the login flow depends on. "[UIRoot/WindowLogin(Clone)]" shows up once the window is really in the tree. So each opener becomes those two expects in order, with no wait. MapJobTests and GettingInTests already expect the window path directly and only lack the 4001 step. Adding it there keeps all suites on one opener. ArmyJobTests, WarJobTests and TradeJobTests get the same replacement so nothing keeps the old pause.

The kick test is the awkward one. Its first player runs on a background task. The main thread polls PlayerPrefs.txt for B64(account), up to 1800 rounds of 50 ms, and only then starts the second player, whose opener also carries a long "wait 120". Seeing the account in the preferences file means only that the login saved. It does not mean the first player is on the map, which is the state the kick has to interrupt. I would rather wait for the first player's own output to contain "OpenWindow + WindowMapMain". For that, Player keeps the StringBuilder of the running Play in a field and exposes it as Output. A WaitUntilShown(text, task) helper polls it every 50 ms. It stops when the text appears, when the task completes, or when Timeout passes, so a crashed or stuck first client cannot hang the test. Once that exists, the prefs polling and the B64 check go away, and the second player's opener needs no padding either.

There is one edge inside that script. After "expect kicked out1" the client returns to the login window on a connection it probably already holds. So I expect only "[UIRoot/WindowLogin(Clone)]" there and not the 4001 reply, which may well not be sent again. I should confirm that in a run's output rather than assume it.

TradeJobTests has the same pattern as the kick test in two places, where one script pads itself with "wait 300" or "wait 240" while the other player enters the map or camps. Those become WaitUntilShown calls on "OpenWindow + WindowMapMain" and "NmCampsiteCampingRes". One caveat: Play replaces the field at its start. WaitUntilShown should only be called once the awaited Play has begun, or else it may read a previous run's text. In these call sites the task is started just before, but a stale Output from an earlier Play on the same Player could match too early. I need to keep an eye on that.

No new test is really needed, since these tests are the check. Each one should pass with its assertions unchanged. The kick test must still show that the first player is thrown out only after it reached the map. The login tests must still find the server list, binding tip and prompts. Across the suite the overall time should drop.